The flood-fill routine stores the texture dimensions in local variables named semWidth and semiHeight. The names are inconsistent and hard to follow. I want them to read clearly as the texture's width and height, so the runaway-queue guard is easy to understand at a glance.

The fill reads readTexture.width and readTexture.height into two locals, semWidth and semiHeight, before the main loop. Their only use is the guard inside the loop. That guard throws when queue.Count exceeds their product, because the queue can hold duplicates and a pixel is only marked when it is dequeued. The "sem"/"semi" prefixes say nothing and differ from each other, so a reader has to stop and check whether they mean something special. They don't; they are just the texture size. I'll rename them to width and height. I'll leave the readTexture.width and readTexture.height reads before the loop as they are, because caching these values is fine and the aim is readability, not a change to the structure.

This is a pure rename. The threshold, the comparison, the exception text and the loop logic all stay the same. I should check that no other local in the method is already called width or height, since that would shadow or clash. Nothing outside the method refers to these locals. A test should confirm that fills still complete on normal textures and that the guard still triggers at the same queue size as before. I'll leave the unused safetyCounter alone in this pass.